The drop-down (combo) list no longer builds against the current version of the shared style framework. The style identifiers in XDropDownStyles can no longer serve as constant case labels, so the switch that picks scroll-bar and grip styles by name fails to compile. The unconditional cast of the scroll bar thumb to an image element may also fail if the thumb is not an image element. The list should build again, and its scroll arrows, buttons, track, thumb and resize grip should look the same as before.

Today the style callback switches on ds.Name and uses XDropDownStyles.VScrollArrow, VScrollBarButton, VScrollBarPage, VScrollBarThumb and ComboGripHandle directly as case labels. That only works while those members are compile-time string constants. The framework has moved away from that, which is why the sibling menu code needs the same fix for its XMenuStyles cases. So the case labels no longer compile. Lookups such as xss[XDropDownStyles.VScrollBarPage] still go through the style set's indexer, which presumably accepts the new form, so I can leave those as they are.

The smallest change is to switch on nameof(...) for each member. That keeps the switch a constant string match, and it still goes through the member, so a later rename will break the build instead of failing quietly. It does assume that each style's runtime Name equals its member name. I need to check that assumption against the style definitions, because a mismatch would make a case stop matching and the element would fall back to default styling without any error. I prefer this to rewriting the switch as an if/else chain that compares objects, which would be a bigger edit for no gain.

In ApplyStyleSet, the thumb is currently cast straight to ImageElement so its Image can be set to null. I'll replace the cast with a pattern match: if the thumb is an ImageElement, its image gets cleared, and if it is some other element type, the step is skipped instead of throwing. The sibling files also need updating for renamed core style keys, renamed StyleColor entries and the renamed InputElementType value. A test should open the drop-down with enough items to scroll and check four things: the up and down arrows get their glyphs, a disabled thumb stays hidden, the page track gets its brush, and the grip handle gets its image.